The jogging dialogs no longer build against the updated controller access library. The bare `Jogging` type name is now ambiguous, and some enum members they use were renamed. The motion-mode dialog and its sibling jogging dialogs need to compile again and keep working.

The motion-mode dialog holds the controller's jogging object in `_dclJogging` and takes it as a constructor argument, using the bare name `Jogging`. With the new library, that name probably resolves to more than one type in scope, so the compiler can't pick one. I'll write it as `Dcl.Jogging` at the field and the constructor. That is narrower than reshuffling `using` directives, which could shift how other names in these files resolve. The dialog's behaviour stays the same.

The same qualification is needed in the other jogging dialogs: direction, increment, joystick lock, mech unit, payload and the shared base `Init`. There, references to `ModalPayloadActive` and `MechanicalUnitType.ExtAxis` also have to move to the library's new member names. Those mappings need care, because a wrong one would compile yet pick the wrong payload branch. A build of the whole controls project is the main check. Beyond that, a test should confirm the payload dialog's shown value for each payload mode.